The menu-preview tests are flaky on loaded machines. After pausing the show and moving through the menu, they assert that a preview cue such as cueCrowdMenu or cueMortarMenu is still playing. Sometimes a short sound has already finished and the assertion fails. Once a preview sound starts, it should stay playing for the rest of the test, so these checks pass or fail on game logic alone.

The tests drive the game with Step and Tap, then read the preview Cue's IsPlaying. Audio runs through OpenAL's null device, which mixes in real time and not in step with our updates. On a busy machine the mixer falls behind and then catches up in a burst. That can finish a 0.2 s sound within a few updates, so the assertion depends on wall-clock timing. I could loosen the assertions or tap faster, but neither removes the race. Freezing the mixer does: alcDevicePauseSOFT stops mixing on a device, and since each game opens its own device, pausing it cannot leak into the next test.

MonoGame does not expose that call, so I find the loaded libopenal through /proc/self/maps. I load it with NativeLibrary and take the export. I get the device handle by reflection from OpenALSoundController's _instance and its _device field, using the existing AnyField flags. This ties the helper to Linux and to those private names, which is fine for this harness. The two preview tests call the helper right after Pause and before the first Tap. They should then show that the cue starts and stays playing until the test expects it to stop.